The bonus selection hooks and the method that sends a selection use vague parameter names (`num` and `s`). Anyone subscribing to `onBonusSelect`, `onBonusEnd` or `onBonusScoreAdd` can't tell what the integer means. The names should say that the value is the player's selection.

Today `VoidDelegate` declares its argument as `num`, and `SendSelect` takes `s`. `SendSelect` resets `m_iTimer`, calls `onBonusSelect(s)` if a handler is attached, and, when `s == 0`, plays sound 16 and moves `m_Status` to `enuBonus2Status.Result`. The value really is the chosen option. The names hide that, so code reading the delegate signature has to guess. I'm renaming both to `selection` inside `SendSelect` and in the delegate declaration.

In C# a delegate's parameter name doesn't affect which methods bind to it, and callers pass arguments positionally. Subscribers and invokers of these delegates should compile unchanged, unless some caller uses a named argument, which still needs a quick search. `VoidDelegate` is shared by `onBonusScoreAdd` and `onBonusEnd`, and those may not pass a selection. Whether `selection` fits them still needs a check. Behaviour stays identical, so I need no new test beyond confirming the bonus round still branches on zero.